The course detail dataset is missing several fields. On the COURSE table it lacks the rate option, notes, ANZSCO code and the AVETMISS qualification fields: field of education, course ID, level of education and recognition. On the PRODUCT table it lacks the category. As a result, screens built on this dataset cannot show or save these values.

The dataset also declares PRODUCT's status and tax option as 32-bit integers, while the database stores them as small integers.

The course detail dataset should load and save all of these fields, using types that match the database.

Today the COURSE data table defines columns up to CLASS_8_YN. Its row class exposes typed properties for each column, and its table adapter selects exactly those columns by COURSE_NO. It builds insert/update commands from the same list of names and SqlDbTypes. PRODUCT follows the same pattern and stops at USER_NO. In PRODUCT, STATUS_NO and TAX_OPTION_NO are typed as int in the column definition, in the row property and in the adapter's parameter list.

The need is twofold. First, forms working with course detail need the COURSE fields RATE_OPTION_NO, NOTES, AVETMISS_ANZSCO and the four AVETMISS_QUAL_CRS_* fields, plus CATEGORY_NO on PRODUCT. The dataset never selects these fields, so they are never loaded. Because the adapter only writes the columns it knows, anything the UI tried to set would also never be saved. Second, STATUS_NO and TAX_OPTION_NO are probably smallint in the schema. Declaring them as int in the DataTable means the column types and the SmallInt database type disagree. That mismatch risks cast failures wherever code reads a short and expects an int, or the reverse.

Each table keeps its definition in four places that must agree: the column definition, the column accessor, the row property, and the adapter's SELECT text and parameter list. I'll add each new field consistently in all four, in the same position at the end of each list. That keeps column order aligned between the SELECT and the TableCommands tuples. I'll type the codes as short/SmallInt, AVETMISS_ANZSCO and CATEGORY_NO as int, and NOTES and the qualification ID as string/NVarChar. Converting STATUS_NO and TAX_OPTION_NO to short in all three PRODUCT spots follows the same rule. Changing only the column type would leave the adapter parameters or row properties out of step. I'm not adding per-column IsNull/SetNull helpers for the new fields in this pass. The existing pattern has them for some columns, but callers can probably use the generic IsNull for now.

Edge cases follow from nullability. The new columns may be NULL in existing rows. The typed getters go through GetValue<T>, and I need to check how that helper treats DBNull for value types like short and int, and for strings. If it throws on NULL, any screen that reads these properties unguarded will fail on old rows. The type change for STATUS_NO and TAX_OPTION_NO means any caller assigning an int variable to these properties will no longer compile without a cast. Comparisons against int constants should still work through implicit widening.

Other places need a look. Every consumer of PRODUCTRow.STATUS_NO and TAX_OPTION_NO, along with any lookup bindings or combo boxes typed to int, must accept short. The UI that edits course and product details needs controls bound to the new fields. I also have to confirm that the column names and types match the database schema exactly, including that CATEGORY_NO really exists on PRODUCT. Otherwise the SELECT will fail at runtime for every course load.

A test should fill both tables for a known course and product and assert that each new column is present with the expected DataType. It should check that STATUS_NO and TAX_OPTION_NO are Int16. It should round-trip a row by setting each new field, calling Update, refilling and comparing. It should also load a row where the new fields are NULL, to pin down the getter behaviour.